Tests and jobs that have nothing to do with the longship, such as defenders, escorts, camp, crafting, merchants and the workshop, empty the player's Coins or Wood by calling a helper that lives on the longship job. That ties unrelated scenarios to the longship code. The backpack-emptying helper should belong with the shared game-world helpers, next to giving and counting items.

Most scenarios start by calling LongshipJob.TakeAll("Coins") and end with the same call in their finally block, so each run starts and ends with an empty purse. CampJob and the longship tests use it for "Wood" as well, and MerchantsJob.Clean loops it over every kind it trades. The helper has nothing to do with ships. It is the counterpart of GameWorld.Give and GameWorld.Count, but it lives on LongshipJob, so DefendersTests and the others depend on the longship job only for cleanup. I am moving it onto GameWorld and pointing every caller at GameWorld.TakeAll. I am not adding a local copy in each job, because that would only duplicate the same logic.

The behaviour must stay exactly the same, since many tests assert exact coin counts right after a reset. That includes the 1599 Coins and "Carry 1600 Coins…" message in the longship test. The existing definition on LongshipJob probably has to go, or at least be checked for leftover callers in files not yet visited. Existing tests that reset and then count Coins are enough to pin this down. In the same pass I am making MerchantsJob.Press public and using a GameWorld.LoadZones helper in WorkshopTests.